The resource-path helper class in Soldevio.Resource exposes its public constants, properties and methods under odd prefixed names. Examples are oOppassetBundleSuffix, oOpplocalFilePath, FFeeGetServerFilePath and FFeeExitsLocalFile. These prefixes carry no meaning. They make call sites in the update manager and elsewhere hard to read and hard to search, and the app-constants class and update manager use the same pattern. I want the members of this class to have plain, descriptive names such as localFilePath and GetServerFilePath. Path composition, CDN handling and file-existence behaviour must stay exactly the same.

The class is a static bag of path helpers. It holds an asset-bundle suffix constant (empty string) and a compression suffix (".7z"). Properties give the white-list and CDN HTTP roots, the manifest file, the streaming-assets paths (file://, jar:file:///, assetbundle:/// variants), the local file and www paths, and the server path. Methods build full paths with string.Format; apart from FFeeGetLuaFilePath, which has no suffix, always as root, relative path, then suffix. The methods are FFeeGetStreamFilePath, FFeeGetDecompressFilePath, FFeeGetServerFilePath and the others. FFeeExitsLocalFile checks that the decompressed file exists and has non-zero length. Most public members are prefixed with either "oOpp" (fields and properties) or "FFee" (methods). The prefixes are unclear, carry no information, and make the call sites noisy.

I'll strip the prefix and keep everything else: oOppassetBundleSuffix becomes assetBundleSuffix, oOpplocalFilePath becomes localFilePath, FFeeGetLuaFilePath becomes GetLuaFilePath, and so on. I won't tidy further, for example by fixing "Exits" to "Exists" or renaming strWhiteListHttp. A pure prefix strip keeps the rename mechanical and easy to check. Doing more would force another round of call-site edits for no behavioural gain. GetLuaFileName, strCdnListUrl, strWiteListUrl and the private resUrl and loadAppUrl fields already lack the prefix, so they stay as they are.

The internal uses have to follow the renames. Each Get*Path method refers to the renamed roots, and all but GetLuaFilePath refer to the suffix constant. Both GetServerFilePath overloads (timestamp and CRC query) refer to serverPath and assetBundleSuffix. ExitsLocalFile calls GetDecompressFilePath. The format strings and argument order stay untouched, so the produced URLs are byte-for-byte the same. The two GetServerFilePath overloads still differ only by parameter list, so overload resolution is unchanged.

Outside the class, the same cleanup is needed in PelviLioAppConst. That covers DebugMode, LuaBundleMode, AppName, LuaScriptPath and its own identically named path properties. It also covers PelviLioUpdateManager and its subclass, where the fields become m_updateStateMVo and m_networkState, the virtual method becomes DownModuleRes, and the calls become GetServerFilePath, GetDecompressFilePath and ExitsLocalFile. DownModuleRes is virtual, so any overrides must be renamed in step or they will fail to compile. Other callers of these members probably exist across the project and need a search. The fact that the app-constants class has properties with the same names as this class's properties is harmless, because they live in different classes and unqualified uses resolve to the enclosing class.

Lua bindings are a risk. If wrapper code or Lua scripts reach these members by name through generated glue, renaming breaks them at runtime, not at compile time. I need to check whether this class or PelviLioAppConst is exported and regenerate the bindings if so. The same applies to any reflection or string-based lookup of these names.

For verification, a successful build is the main check that no call site was missed. A small test should fix the outputs so the rename can't quietly change behaviour. GetDecompressFilePath("x") should equal localFilePath + "x" with the empty suffix. GetServerFilePath(path, crc) should produce serverPath + path + "?" + crc. ExitsLocalFile should return false for a missing file and for a zero-length file. GetLoadAppUrl should still pick between the normal and pre-server URL based on UpdateParmsData.isPreServer.